The data-item type and math-operator vocabularies used across FlowWorks have been reworked. Several old data-item kinds (data-map variants, the per-letter arrays, coils and contacts, jump items and others) are folded into fewer, broader categories, and the operator members now have descriptive names. The expression-node class still uses the old members, so it no longer builds against the shared definitions. It needs to use the current vocabulary while keeping the same behaviour: each data-item category must still get the same input and evaluation math types, and the unary, assignment, date-time and relational checks must still work.

The expression node does two jobs that depend on the shared enums. Its classification properties compare Operator against MathOperator members: IsUnary, IsAssignment, IsDateTime and IsRelOp. Its operand binding switches on OperandRef.RootType to set NodeIn and NodeMath. The constructor defaults Operator to the no-op member, and the operator binding uses the parenthesis members to drive the static parenDepth counter. All of these still name members that the reworked enums no longer have, such as NOT, NEG, LESS, STREQUAL, NoOp, LPAREN, DataMapString, L_array and Coil. The file cannot compile until they are updated.

Most of the operator side is a name-for-name swap. NOT and NEG become unaryNot and unaryMinus. ASSIGN becomes assignment. The date-time set becomes second, minute, hour, dayOfWeek, day, month, year, time and date. NoOp becomes noOp. LPAREN and RPAREN become openParenOp and closeParenOp. The paren-depth logic does not change: an open paren pre-increments and a close paren records its depth before decrementing. Relational operators are the one case that is not one-for-one. The separate string-equality members have no distinct counterparts, so both numeric and string equality map to equality and inequality. I'll keep the membership test so that any operator IsRelOp accepted before is still accepted. The resulting repeated comparisons do no harm but are redundant and could be trimmed.

The data-item switch needs more care. The old enum had several members for what is now one category, and C# rejects two case labels with the same value. So I have to collapse each group into one label and not just rename every line. String absorbs DataMapString. Float absorbs DataMapFloat. Idstring, Integer and DataMapDword become Number, which sits beside Timer and Counter as Dword. L_array and M_array become Byte. Discrete and DataMapDiscrete become Register, which is Word. DataMapBlob becomes System, also Word. The six letter arrays plus DataMapArray become Array, which loads as Byte and evaluates as Word. Coil, Contact and DataMapBit become Flag, which is Bit alongside Input and Output. Jump becomes FKey, which still sets only NodeMath to Word and leaves NodeIn at None. The string branch keeps its IsStringChar split.

I considered a compatibility layer of aliases or a translation table, so the switch could keep its old labels. I decided against it. Other files, such as the compare-expression rules table and the tokenizer's load hints, are moving to the new names directly. A shim would leave two vocabularies in use and would still break the switch, because aliases with equal values collide as case labels.

The main edge case is any old type that ends up in a category whose math type differs from what it had before. I need to check each collapsed group against the shared enum to confirm the grouping matches the mapping described above. I also need to check whether any old member was dropped entirely and would now fall to the default branch. The constructor comment says the leaf dictionary is always populated, and that part is untouched.

Tests should pin down the NodeIn and NodeMath pair for every current DataItemType value, including String with and without IsStringChar, FKey leaving NodeIn at None, and Array giving Byte in and Word out. They should also check each classification property against its member set. For paren depth, a nested expression should give matching depths for each open and close paren, and the counter should return to zero after ResetParenDepth is called.